The SUGrid cell-drawing routine still refers to old names for the cell status flags and the column's value-list data, which the rest of the grid has moved away from. It should use the current names so that the grid builds again. It should also keep reporting the same states for phantom rows, the current row, the current cell and highlighted rows, and keep matching value-list entries as before.

When this routine decides how to paint a cell, it builds a flags value from SUGridCellStatusFlags. Rows past Rows get Phantom minus Undefined. The row at RowIndex gets CurRow, the cell at ColumnIndex in that row gets CurCell, and the Row marquee style adds CurRowFocus. To find the matching entry for cellText, it scans the column's value list from VListCount down to 1 using VListValue. The grid's vocabulary is changing elsewhere. Data mode Bound becomes Linked, value-list access goes through VListData, and LineInsertType, the scroll bar setting and the exit mode get new member names. So these references need to follow.

I map each old name to the new one. CurRow becomes SelectedRow, CurCell becomes Current, CurRowFocus becomes HighlightedRow, and VListValue becomes VListData. For the phantom row, I use the single Empty member instead of the arithmetic. It probably describes the same state, but I need to check its numeric value against what drawing code downstream tests for. Empty is not a keyword, so it does not need brackets. Nothing else in the routine changes: the colours, the help-button rule and the loop bounds stay as they are. A test should confirm that phantom, current-cell and highlighted-row flags are produced for the right cells, and that a translated value list still finds the matching index.